Two problems affect mVisa refund/reversal handling. First, the refund marker on the original transaction is only updated inside the reversal-on-failure path. So a successful refund response probably never marks the original transaction as refunded. Second, merchant and aggregator notifications both go to the merchant-level notify URL. The channel-specific merchant URL and the aggregator URL are ignored, so aggregators never get their own callback. The original transaction should reflect a successful refund, and each party should be notified at its configured channel endpoint.

Today, when the external response succeeds, the code sets cubeRequest.ActionCode to the success code and calls ShadowBalanceSuccess. It then removes the advice from the queue and builds the response to send back. UpdateOriginalTxnRefund is called in only one place: a later try block that also calls RevertPaymentOrderStatus and NotificationHandling with a P2MReversal type. That block probably runs on a failure or reversal branch. The effect is that the original transaction is flagged as refunded exactly when the refund did not go through, and never on the success path. I'll move the call to just after ShadowBalanceSuccess, so it runs once the balance side has been applied. It also then runs before TryRemoveAdviceFromQueue and before the outbound message is built. I'll take it out of the revert block, so a failed refund no longer touches the original. Whether UpdateOriginalTxnRefund can throw on the success path still needs a look, since it is no longer inside that try/catch.

The notification code has two branches: one for the merchant and one guarded by merchantChannel.AggNotifyURL. Both currently pass merchant.NotifyURL to SendNotificationToMerchant.Notifiy. That is a copy-paste slip. The aggregator branch checks AggNotifyURL and then posts somewhere else. The merchant branch should use the channel's NotifyURL, matching the channel-level configuration that the aggregator check already reads. I'm leaving the secret key, MerchantRefId and NodeId arguments unchanged. Whether the aggregator should use a different secret is a separate question.

Tests should check three things. A successful refund updates the original transaction. The failure path does not update it. Merchant and aggregator notifications hit merchantChannel.NotifyURL and merchantChannel.AggNotifyURL respectively. The combined reported value should still take the larger of the two results.